Several locals and parameters in GameController have names that hide what they hold. The coroutine that hides a popup takes a generic "obj". The sprite array of rarity frames is called "flame", which reads like a typo. The reader for the chart text is called "day". These names slow down anyone reading the popup, icon-setup and chart-loading code, and they invite mistakes during later edits. The names should say what each value is. Behaviour must stay exactly as it is now, and the rename should match the clearer names being given to similar locals in NoteManager.

Today waitPopup starts the coroutine waittime. The coroutine waits 0.3 s with WaitForSeconds and then deactivates the GameObject it was handed. That GameObject is always the popup, as the summary comment says, but the parameter is called obj in both methods. In set_Icons, Resources.LoadAll<Sprite> loads the sprites at _Config._PATH_DATA.Tex_Frame_Rearity into a local named flame. That array is then searched with Array.Find for the player's frame and, depending on now_select_difficult, for sprite_frame_0, sprite_frame_1 or sprite_frame_2 for the enemy. The chart-loading method wraps the UTF-8 bytes of the TextAsset in a StringReader named day and passes it to _NoteManager.ReadCSV.

Nothing here is broken in behaviour. The need is readability. "flame" for an array of frame sprites looks like a misspelling of "frame", and someone searching for frame handling could skip past it. "day" tells nothing about a chart reader. "obj" hides the fact that the coroutine exists only to close popups. I plan to rename them to popup, frames and chart. NoteManager is getting the same treatment in this change: flag becomes one_note_frame, and _Note1 and _Note2 become perfect_note and end_note. So this file should follow the same style.

I keep the renames local and leave the method names waittime, waitPopup and set_Icons, and the _Config fields such as Tex_Frame_Rearity, alone. Those are probably referenced from other scripts, inspector bindings or UI button events. waitPopup is public and likely wired to buttons in scenes, so changing its name or signature could silently break serialized references. A parameter name does not take part in that binding, so renaming it is free. Fixing "Rearity" would touch config data and other files, which is out of scope.

The scope is purely lexical. Each rename has to cover every use inside its own scope. That means the coroutine call in waitPopup, all four Array.Find calls over the sprites in set_Icons, and the ReadCSV call. The lambda parameter in those calls is already named sprite, so frames does not clash with it. I also need to check that no field or other local in these methods is already called popup, frames or chart. A clash would either fail to compile or shadow a member silently. The comments stay valid as they stand. The note about Array.Find returning null when no name matches, and the one about readCSV_flag being set only after ReadCSV returns, still describe the code exactly.

The edge cases stay as they are, and I am not changing them here. A missing chart path still makes the as-cast yield null and throws. A frame name that matches nothing still leaves the sprite null. The switch still ignores any difficulty other than NORMAL, HARD or EXPERT. The popup still hides after 0.3 s of scaled time.

A test should pin down that behaviour is identical. Calling waitPopup on an active object should leave it active before 0.3 s and inactive afterwards. After set_Icons, My_Icon_Frame and Enemy_Icon_Frame should hold the same sprites for each difficulty. After loading a known chart, ReadCSV should receive the full text, and readCSV_flag should only become true once that call has finished. In practice a clean compile, plus a quick play-through of a song start, covers most of this.